The AlignAnalyticalModelColumns command should build and keep working as it does now. Its signature and return values use a short `UI.` prefix that probably no longer resolves reliably to the Revit UI types. That blocks the analysis commands from building or makes them fragile.

Today subExecute gets the selected columns from the active UI document. With an empty selection it returns Cancelled before any transaction opens. Otherwise it calls ColumnRepair.AlignAnalyticalModelColumns and returns Succeeded. The override and both returns use `UI.Result` and `UI.ExternalCommandData`. That only works while the bare `UI` name inside namespace BrareRio.Analysis resolves to Autodesk.Revit.UI. A BrareRio-side `UI` namespace or a missing `using Autodesk.Revit` would probably break or redirect that lookup, and the override would then fail to match the base class. I still need to check which one applies here.

I could add a `using Autodesk.Revit.UI;` at the top instead. But other types in the file may then clash on short names such as Result. Writing `Autodesk.Revit.UI.Result` and `Autodesk.Revit.UI.ExternalCommandData` in full keeps the fix local. It also matches the fully qualified Transaction attribute already on the class. Behaviour should not change. A test should confirm that an empty selection still returns Cancelled and a non-empty one still returns Succeeded.